When two targets die within a couple of seconds of each other, fire effects stay in the scene for good. Each death should show its own fire and its own explosion, and both should be cleaned up. A target that is already dying can also keep triggering its death sequence if it is shot again during the few seconds before it is removed, which spawns extra fires. I want each death to run its fire, explosion and removal exactly once, with the explosion at the right target. The tests should also start with shooting allowed, so they stop repeating that setup.

In crossHairScriptCSharp, a hit on a car or soldier lowers its health. Once health reaches zero or below, the script disables every MonoBehaviour on the target and stores one spawned fire in a single Fire field. It then invokes DestroyEnemyFunction after 2 seconds and destroys the target after 3. DestroyEnemyFunction places an explosion at Fire's position and destroys Fire. Because only one field holds the fire, a second death inside that 2-second window overwrites it. The first delayed call then explodes at the second target and destroys the second fire. The second call reaches a fire that is already gone, and the first fire is never destroyed.

The death branch has a second problem. The target stays hittable for 3 seconds and its health is still at or below zero, so every further hit in that window runs the whole sequence again: another fire, another Invoke, another Destroy. The scripts are already disabled at that point, and that includes CarHealth or v_AIController. So I can make the death branch also require the health component to be enabled, and it then runs once per target. The health value and the print still update on later hits, which is fine.

For the fires, I'd use a queue in place of the single field. Invoke cannot pass an argument, so DestroyEnemyFunction has no way to know which target it belongs to. Every death uses the same 2-second delay, though, so the calls fire in the same order as the deaths. Peeking the oldest fire for the explosion position and then dequeuing it pairs each call with its own fire. A coroutine per death would also work, but it changes more than this needs.

On the test side, Scenes.Range should set scriptforTouchEvents.canRaycast itself, so the per-test assignments and the header comment need updating. CarDiesAfterCooldown should assert that only one Fire(Clone) exists while the dying car is being hit again. A new test should kill the car, then take the car out of the way so the soldier is hit and killed, and finally assert that no Fire(Clone) remains in Engine.objects. The sample driver probably needs its frame count adjusted now that shooting is enabled from the first frame.